In the test SavedSolutionWithAnSqlArgumentBoundToAStateFailsToOpen, the node set and the rule set come from two different places: one from what open returns, the other from the listeners. Both should come from the single opened rule set, so the test reliably exercises one consistent solution.

Right now the test calls open(out listeners), takes WritableNodeSet.NodeSet from the returned value, and then separately reads the rule set from listeners.RuleSet. Nothing in the test ties those two together. If the listeners ever hold a different rule set, or one that has not been assigned yet, the transaction would run on one node set while the kinds are inserted into another rule set's Root.Config. The test would then be checking something other than what its name says. I want a single source of truth.

The simplest fix is to store open's result as a TypedRuleSet, named ruleSet, and take the node set from ruleSet.WritableNodeSet.NodeSet. That keeps the out parameter, since listeners is probably still needed later in the test, but stops using it to get the rule set. I should check that open's return type really is, or can be treated as, a TypedRuleSet. The rest of the test, including the transaction and the Planet kind insertion, stays the same, and its expected failure on reopening should still hold.